Stopping the BGM does not behave reliably. If a fade-out is still running and stopBgm is called, the fade keeps going in the background. If the BGM is paused, stopBgm does nothing, so the track stays in a paused state. After a fade-out ends, the BGM type is not reset to "none". A stop should always leave the player fully stopped and the state clean, so the next play starts correctly.

At present, stopBgm only acts when bgmPlayer.isPlaying is true. A paused track reports as not playing, so stopBgm leaves _bgm_pause set and _bgm_type unchanged. The fade-out method starts _fadeOutBgm with StartCoroutine and keeps no handle to it. If stopBgm or a new play runs during the fade, that coroutine keeps lowering the volume and then calls bgmPlayer.Stop() on whatever is playing at that point. Also, when the fade ends normally it sets volume to 0 and stops the player, but never resets _bgm_type to None.

I plan to store the Coroutine returned by StartCoroutine in a field. stopBgm then stops it and clears it, instead of tracking a cancel flag that the loop would have to check. I will widen the guard to also cover the paused case, clear _bgm_pause there, and have the coroutine clear the type and the field when it finishes. Two things still need a look: whether the play methods also cancel a running fade, and whether volume is restored before the next play, since the fade leaves it at 0.

Tests should cover stop during a fade, stop while paused, and a completed fade.